The email-platform checks that run when a user has no mail path saved locally still refer to the old "no platform" value, aucun, of the user's email platform setting. That setting's "none" value is now named na. Until these checks use the current name, the code does not build, and the "user has no email platform" case is not recognised. The wanted behaviour is unchanged: skip the email-path fallback when no platform is set.

In this file there are two places that fall back to the database when the local file has no mail path. Both call GetEnvironnementParUsager for Auth.Usager.Id and go on only when the result is non-null, RepertoireCourriel is not blank, and Auth.Usager.PlatformeCourrielUsager is not the "no platform" member of Entites.Usager.PlatformeCourriel. That member is now na, not aucun, so both comparisons need to use na. The other conditions stay exactly as they are. The same swap is needed in the other caller that does this lookup in three places. That caller uses Usager.PlatformeCourriel and still has a comment saying "aucun", which probably should be updated too.

I'm only renaming the member, not changing the logic. I'll keep the switch branches as they are, including the existing behaviour for values the switch doesn't handle. A quick search for any other remaining reference to PlatformeCourriel.aucun is still worth doing.

A test should check two cases: a user whose platform is na never reaches the switch, even when RepertoireCourriel is set, and a user with a real platform still gets a path resolved and saved to the file.